The video wall tab pages use names that hide what the code does. The two toast animations are called Horizontalanimation and Verticalanimation, yet one changes opacity and the other changes scale. The field that throttles Init is called _lastTicks, yet it holds a DateTime. The scroll threshold is called Baseline, though it is the furthest offset allowed before the view jumps back to the top. A sibling page has the same kind of names. Anyone reading or changing these pages is misled. Please give these names that say what they hold, and keep the behaviour exactly as it is.

In this page, ShowToast builds two animations and adds both to a parent animation over the full 0 to 1 span. The first sets _volumeToast.Opacity from 0 to 1. The second sets _volumeToast.Scale from 0.5 to 1. HideToast does the reverse. Their names, Horizontalanimation and Verticalanimation, suggest movement along two axes, which neither one does. The names are also capitalised like types, not like locals. I'll call them fadeAnimation and scaleAnimation. The other wall page uses toastAnimation and toastAnimation2, which are just as vague, so I'll give it the same two names. Then both pages read the same way.

The _lastTicks field is a DateTime set to DateTime.Now. The Init guard compares against it so that Init runs only when more than 1000 ms have passed since the last run. Nothing stored in it is a tick count, so the name misleads. _lastInitTime says what it records. The rename covers the declaration, the comparison and the assignment just before currentContext.Init. The sibling page has the same field and guard around vm.Init, and I'll rename it there too. The threshold and the order of operations stay as they are: the timestamp is still set before Init runs.

In the scroll handler, Baseline is computed as TopBar.Height - 20 + MainFrame.Height - ScrollView.Height. When e.ScrollY goes past it, the view scrolls back to 0 without animation. The value is an upper limit on the scroll offset, so maxScroll fits better than Baseline, which suggests a starting point. The expression and the strict greater-than test stay unchanged.

I considered going further, for example pulling the shared toast code into one helper for both pages, or naming the 1000 ms as a constant. That would change structure, and I want this to be a pure rename that is easy to review. While I'm in the sibling page I'll also rename cgj to joinPopup. That name is unclear, and it is local to the method that adds the join popup. None of these names are public or bound from XAML as far as I can tell. Still, I need to search for any other uses of _lastTicks before renaming, and for references from partial class files.

Since nothing changes at runtime, a build that compiles cleanly is the main check. A test should pin down the behaviour that must not move. The toast ends at opacity 1 and scale 1 after showing, and at opacity 0 and scale 0.5 after hiding. Init is skipped when called again within a second. Scrolling beyond TopBar.Height - 20 + MainFrame.Height - ScrollView.Height still returns the view to the top.